After installing a package's manual by hand, the command reference does not reliably reflect it: the package should then appear in its extension-package list, and searching a command such as "vif" should resolve to that package. A regression test should guard this behaviour.

The only thing I'm adding is a test, in the same fixture-based style as the neighbouring ones that drive `F.Packages`. The path is this: a manual install through `InstallManuals` on the package handler should feed into the `RCommandReference` that is attached via `RCommandRef`. I build a bare reference with null arguments and point its `RExtensionPackagesManualFolder` at `ProgramProperties.RExtensionPackagesFolder`, so the install and the reference look at the same folder. Then I install "usdm" from `RPackages.CranBaseURL`. I pass false and null for the last two arguments; what those switch off still needs a look.

The test pins two things. First, "usdm" shows up among the `RPackage` items in `listBoxExtensionPackages`. Second, `SearchCommand2("vif", "", ref variants)` returns an entry whose `Package` is "usdm". That proves the reference is refreshed, not just the folder on disk. The test depends on the network, like the install-dialog test beside it, so it probably shares that fixture's assumptions.